Listeners on the IDE message event receive every ServerStatus, SocketStatus and Notification message twice unless some handler sets Cancel. Each of these messages should reach them exactly once. Separately, a notification handler that subscribes or unsubscribes while a notification is being dispatched can probably break the dispatch. Handlers should be able to change their subscription at that point without disturbing delivery.

In `ProcessMessage`, the three status and notification cases each raise their specific event and then call `RaiseIdeMessage`. They then `break` out of the switch. After the switch, the method checks `e.Cancel` and, per the doc comment, raises the IdeMessage a second time. One fix would be to drop the call inside the cases and let the final one do the work. But then a handler on the server status, socket status or notification event that sets Cancel would stop IdeMessage listeners from seeing the message at all. That changes behaviour in a way nobody asked for. So I keep the in-case call and `return` right after it. Each of those messages is then raised exactly once, whatever the Cancel flag says. The default branch still falls through to the Cancel check unchanged, and both comments need rewording to match.

`RaiseIdeNotification` calls `ForEach` directly on `e_IdeNotification`. That is probably a handler list. If a handler adds or removes a subscription during that loop, the list changes under the iteration and likely throws. Walking a snapshot from `ToList()` avoids this. Handlers removed mid-dispatch still run for that one notification, which is acceptable.

Tests should check that each of the three message types triggers IdeMessage exactly once, with and without Cancel set. They should check that an unrelated message is still suppressed by Cancel. They should also check that a notification handler that unsubscribes itself does not stop the remaining handlers from running.